Building the game scene's window setup crashes right now, because the builder's Build only throws a not-implemented exception. The scene needs the battle results window registered with the window controller, and the window state machine should start with no window open, so the game UI can come up cleanly.

Right now WindowControllerBuilder.Build throws NotImplementedException, so any scene setup that runs the builder fails at that step. The builder also has no collaborators, so it has nothing to register. I'll inject IWindowController<EGameWindowType>, IBattleResultsController and IWindowFSM<EGameWindowType> through the constructor. I'm not pulling them from a locator, because the nearby controllers, like the settings ones, already receive their dependencies through constructors. Build then adds the battle results controller under EGameWindowType.BattleResultsWindow and initializes the FSM at EGameWindowType.NothingWindow.

Order matters here. The window has to be registered before the FSM starts, so that any state change the FSM triggers can find the window. I still need to check that the DI container binds all three of these types for the game scene, since the constructor now depends on them. A test should use mocks to check two things: that AddWindow receives the BattleResultsWindow key and the injected controller, and that Initialize is called once with NothingWindow, after the registration.